Form-field logic is scattered: reading a field's inherited default appearance, finding its font, splitting merged field/widget dictionaries, and cloning and loading fields each live in unrelated classes (actions, COS objects, XFA helpers). Text annotations and form fields should share one home for this.

Right now this annotation's fnUpdateFromRaw gets /DA from PDFAction.GetDictionaryEntry. That method returns the entry from the dictionary, or from the nearest /Parent that has it, or "" when none does. The code then takes the font name and size from the tokens before the last "Tf" and resolves the font with PDFCosObject.ResolveReference, which searches /DR /Font up the /Parent chain. The form field class copies the same sequence in one place and reads /DA the same way in one other place. An action class and the COS object class are odd homes for form inheritance rules. I plan to send all of these calls through the existing PdfForms helper and delete the old statics, along with XFAFieldHelper.GetAnnotationObject and its widget-key table. The calls in the annotation collection and the field loader that use PDFFieldFactory and ParseFields move to the helper as well. The helper's own unclearly named dictionary calls become GetObject, RemoveObject, SetValue and GetValue.

The contract must not change. A missing /DA still has to come back as "", and a font that cannot be found still has to come back as null, so that textFont keeps its earlier value. The helper's font lookup also seems to check appearance-stream resources, so I should confirm it still covers /DR along the parent chain. Tests should cover a /DA inherited only from a parent, a font that exists only in a parent's /DR, a font name that does not resolve, and a merged widget being split into a kid.